The two precision helpers in the tolerance code, GetMassDigitPrecision and GetPrecision, use locals named num and num2. From those names you cannot tell what each method counts or compares, so checking or changing the logic is slow and easy to get wrong. Give the locals names that say what they hold. Return values and behaviour must not change, because other code relies on these methods to format masses and tolerances.

GetMassDigitPrecision finds the decimal separator in the string. It then walks the characters after it, and each time a character is neither '0' nor the separator it records the distance from the separator. The result is the number of significant decimal places, or 0 when there is no separator. In GetPrecision, num2 holds the relative accuracy returned by MSTolerance.GetRelativeAccuracy. The loop multiplies it by ten until it reaches 1, adds two guard digits, and caps the result at 7. An accuracy of 1E-07 or less returns 7 early. In both methods num is the digit count, so I'll call it digits. num2 becomes separatorIndex in the first method and relativeAccuracy in the second.

This is a pure rename. I'm leaving the odd comparison of number[i] against number[separatorIndex] as it is, because changing logic belongs in a separate change. The signatures stay the same, including the default '.' separator and the CA1062 suppression with MessageId="2". No callers need touching. A regression test should lock in the current results. "1.2300" gives 2, "100" gives 0, and "0.0" gives 0. For GetPrecision, an accuracy of 1E-07 or less gives 7, a relative accuracy of 0.02 gives 4 as the existing comment says, a value of 1 or more gives 2, and very small values are capped at 7.